Bill item reports show the wrong adjusted quantity in the primary unit whenever the adjustment is entered in the item's other unit. The value comes out far too small: a 2-box adjustment with 12 per box appears as a fraction instead of 24. The report should show the true primary-unit quantity so that adjustments reconcile with main quantities.

At present the dAdjQtyPU expression passes dAdjQty through when iUnitCodeAdj matches the item's iPUnitCode. In every other case it divides by IT.dUnitConvFactor. Yet the same query derives dMainQtySU by dividing dMainQtyPU by that factor, which means the factor counts primary units per secondary unit. Converting a secondary-unit adjustment back to primary units therefore has to multiply. Dividing applies the conversion in the wrong direction: 2 with a factor of 12 becomes 0.1667 instead of 24. I'm correcting the ELSE branch to multiply and leaving the CASE condition alone. I'm also fixing the comment examples, because they currently show the wrong direction.

The same CASE expression lives in a second report builder, and it has to change there too so the reports agree. That file's comment should stop saying a zero factor raises an error. After the change, a zero factor gives 0 and a NULL factor still gives NULL. The dMainQtySU division still depends on the factor being non-zero. A test should pin down that an adjustment in the primary unit passes through unchanged and that 2 at factor 12 yields 24.